Several local variable names in the building-mesh combining code say something other than what the variables hold. The matrix that moves vertices from world space into batch-local space is called a local-to-world matrix. The running sum of index counts is called triangles. The piece seen in the previous loop iteration is called parent. The recorded LOD layout with empty slots is called after. In the companion selection code, the flag that marks LOD groups with any null renderer slot is called "all empty." Each name should describe what its variable actually holds, and behaviour must stay exactly the same, so the next reader does not misread the logic.

The batch-baking code builds `Matrix4x4.Translate(-bounds.center)`. It multiplies each source's world matrix by that value so vertices end up relative to the batch center. That translation takes world coordinates into local ones, but the variable is named `localToWorld`. That is the inverse of its meaning, and it invites someone to "fix" the multiplication order or the sign. The counter beside it is called `triangles`, yet it accumulates `GetIndexCount`, and the comment already admits it sums index counts. The later completeness check compares `GetIndexCount(0)` against it. Anyone who reads "triangles" might divide by three there and break the check. I'll rename these to `worldToLocal` and `indices`, and update the comment text that names the counter.

In the unit-validation loop, `parent` only remembers the piece from the previous unit. It exists so that consecutive units of the same piece skip the `CanTrack` and dry-intact checks, as the comment says. It has nothing to do with hierarchy, and the same loop separately checks `IsChildOf(unit.Piece.transform)`, where "parent" would mean something real. `previousPiece` says what it holds. In the LOD restore path, `after` holds `units[u].LayoutWithEmptySlots`, the layout recorded during selection. The name suggests some "after" state that is never defined. It is read in two places: the `SameLayout` comparison that throws "Building LOD slots changed during selection," and the null-slot skip, which allows a true null renderer only when a layout was recorded. `recordedLayout` fits both uses.

The selection file has the matching problem. Its tuple field `AllRenderersEmpty` and the local `emptyLevel` are set to true as soon as any single renderer is falsy. So they mean "has empty slots," not "all empty." The prefab lookup branch keys off this flag, and so does the long-pole `fullPoleLod` test. Renaming both to `hasEmptySlots` brings them in line with `LayoutWithEmptySlots`. The ad-hoc `nativeClone` and `currentWoodWall` locals there also get names matching the prefab they look up. Since this is the same theme, it goes in alongside.

I'm deliberately not restructuring anything. I won't change how the translation is built, and I won't turn the index count into a triangle count by dividing. Either would alter comparisons that currently work, and the goal is only readability. The `checked` vertex accumulation, the `(ulong)` cast in the index comparison, and the short-circuit order in the piece check all stay exactly as they are. I need to be careful that every use site is renamed together, especially the second use of `recordedLayout` further down the renderer loop and the tuple deconstruction of `_levels`. Otherwise the build breaks or, worse, a name shadows something else.

No new behaviour needs tests. The existing coverage should still pass unchanged. Ideally that includes a combined-mesh batch whose index count matches, and an LOD group containing a null slot that is skipped only when a layout was recorded. If anything, a test that asserts the baked mesh sits at `bounds.center` with vertices near the origin would pin down the world-to-local meaning the new name claims.